Today the game process registers its inter-process events inside Bootstrapper.Configure. These are the events it pushes to the main client and room process, and the ones it receives from them. Tests that stand up a game process with Core.Init and a TransporterMgrHttpGrpcClient never run Configure. They therefore miss that registration and cannot exercise the game process's real event link, such as a follow reaching the main client. The registration should be shared so tests and the real process use the same event list.

Right now Bootstrapper.Configure builds an EventBusMsgPushManager on the MarsPassthroughTransporter and an EventBusMsgDispatcher, then registers the events itself. It registers nine push types, QueryMasterInfoEvent through FollowOperationInMiz. It registers six dispatch types, LongLoginEnd through GameSendRoomBean. Then it subscribes the dispatcher to "InterProcess" and the push manager. The list is buried in the Stylet bootstrapper. The tests call Core.Init with GameProcessLoader and set a TransporterMgrHttpGrpcClient, but they cannot reuse the list without copying it, and a copy would drift.

I'm moving the two blocks of Regist calls, with their comments, into an internal static method on the loader class, GameServiceLoader. It will take the push manager and dispatcher as parameters. Configure keeps creating both objects and keeps the two Subscribe calls, and it calls the new method in between. This leaves the order of registration before subscription unchanged. Passing the objects in, rather than having the loader build them, keeps Configure in charge of the transporter lookup and the subscription channel. That also lets a test wire its own instances. The ServiceApi.Game usings and the static GameEvent import move with the calls, so Bootstrapper drops them. It still needs the EventUser static import, which probably still serves LongLoginEnd-adjacent code elsewhere in the file.

On the test side, the main client's fake MarsPassthrough server becomes a shared collection fixture. The transporter's passthrough client is shared for the process, so the first transporter joins it. GameServerTests then points its transporter at that fixture's port and no longer at a separate link port from the backend. A test should check that a FollowOperationInMiz pushed by the game process arrives at the fixture's PushToProcess.